When the portal's pairing id is invalid and sending the local pairing id to EasyFit fails, the sync still clears IsPairingIdSyncRequired. The failed sync is then never retried. The flag should stay set until the post actually succeeds, so a later attempt can complete the sync.

Right now, when pairingIdFromEasyFit.IsValid() is false, the code awaits _pairingIdWebService.PostPairingId with the local id and ignores the boolean it returns. Execution then falls through to the log line and to SetConfiguration(IsPairingIdSyncRequired, false). The existing comment admits that the flag is cleared even when PostPairingId returns false. That is the bug: a failed post looks the same as a successful one, and the flag that would trigger a retry is lost.

The smallest fix is to check the result and return early when it is false, so the log and the flag reset are skipped. I prefer this to throwing, because the catch block probably does its own logging or handling that doesn't fit a plain failed post. The else branch is unaffected, and the comment needs updating to say the flag is cleared only when the post, if called, returned true. A test should mock PostPairingId to return false with an invalid portal id and verify SetConfiguration is never called. A second case should confirm it is still called when the post returns true.